The sound-card receiver loses frames when several transmissions arrive in one burst. For example, a BBS answering a connect sends its UA and greeting together, then a separate packet a few tens of milliseconds later. The demodulator cuts the audio into symbol-length windows on one fixed grid set by the absolute sample count. A transmission that starts half a symbol off that grid is read with every window straddling two symbols, so it does not decode. Every frame in such a burst should come back, in order, at any starting offset.

Today each window is reset whenever (absoluteSampleIndex − SymbolWindowPhaseOffsetSamples) is a multiple of samplesPerSymbol. The grid is therefore fixed for the whole stream. That works for the first transmission, and for anything that happens to land on the same phase. A later packet sent after a gap that is not a whole number of symbols can sit up to half a symbol off. In that case a symbol edge falls near the middle of every window that holds a tone change. The mark and space energies come out close, the decisions are poor, and the frame is lost.

I want the windows to follow the received symbols rather than the sample counter. So I drop the boundary reset and let a window close only when it is full. After UpdateDecisionFromSymbolWindow, I look at the quality it leaves behind. A window lying on one symbol scores around 0.6 or more, and one cut near its middle scores clearly less. Below a threshold of 0.2, which stays separate from MinimumDecisionQuality, I keep the second half of the window as the start of the next one, which moves the grid by half a symbol. Runs of one tone score high at any alignment and cause no shift. The first low-quality window at a tone change pulls the grid onto the edges, and later windows then stay on single symbols.

A full PLL or per-sample sliding windows would also work, but they cost more than this half-symbol step. Some edge cases need care. The retained count is samplesPerSymbol − samplesPerSymbol/2, so an odd length still fits the array. Array.Copy handles overlapping source and destination in the same array. Noise that scores low every time only shifts the grid repeatedly, which does no harm. The existing guard on symbolWindow.Length still holds, and the class comment should no longer call the windows fixed. The test should send UA plus I frame back to back, then a separate UI frame 325 samples later (half a symbol off), and check that all three come back in order at every offset.